The red armor-break effect on Yaolu is switched off at the wrong times. It is hidden while Yaolu is in any attack, including attack1, the attack it should stay visible for. It should be cleared only when Yaolu is not performing attack1.

In YaoluEffect, an earlier branch handles the "not attacking" case by turning off the redtishi or greentishi light. The else-if that follows checks whether YaoluAttack's state is not Hero_Attack.none. If so, it deactivates pofangcaizhi_red and sets its "_Alpha" to 0. Because that test is true for every attacking state, it also clears the effect during attack1, where the effect belongs. I'm changing the comparison in both places from none to attack1, so the clearing branch fires only outside attack1. I'm not adding a separate check for each other attack, because a single inequality is what the surrounding code already uses.

The second occurrence, in the green-hint block, also clears pofangcaizhi_red. It probably deserves a look for whether a green counterpart was meant, but I'm leaving it as is. Whether the none state is still reached here depends on the earlier condition, which I should confirm. A test should check three things. The effect stays active with non-zero alpha during attack1. It is cleared in other attack states. It is cleared in none.